Several places across the codebase turn numbers or enum values into strings by concatenating with `string.Empty`. Examples are the voting board's vote, rank and tier labels, job skill visibility, character part IDs, and comma-joined ID lists. The idiom is noisy and hides intent. We want these conversions written as plain, explicit string conversion, with no change to the text produced or to behaviour.

In the voting information board, `UpdateCachedInformation` and `UpdateProgress` each set `votesNumber.text` and `rankNumber.text` as `votes + string.Empty` and `rank + string.Empty`. `twoDigit` returns `i + string.Empty` for values of 10 and up, and `UpdateTier` fills each `tierNumbers[i].text` from `tiers[i] + string.Empty`. All of these are only conversions to string. Calling `ToString()` says that directly and should give the same text. For the string-typed `text` fields, an assignment will still compile if the value on the right side ever changes type, since `ToString()` always gives a string. I keep `"0" + i` in `twoDigit` as it is, because there the concatenation carries meaning. Its existing comment about negative values giving "0-1" still holds, and I'm not addressing that here. Where a value could be null, `ToString()` would throw where concatenation gave an empty string. `tiers[i]`, `itemId` and `skillTypes[s]` should be checked for that, though they are probably value types.

The same cleanup applies elsewhere. `Jobs` sets `visibleForSkill`, and `CharacterManager` compares and stores `itemId` strings in `previousData`. In `Quests` and `Shops`, the join loops already build onto a string, so there I simply drop the redundant `string.Empty`. A check should confirm that labels, stored part IDs and joined lists come out identical to before.